The 750 transfer reads its "070" row through the data set that belongs to the 070 form, so the transfer depends on the form's types. I want it to read that row through the transfer's own typed data set for table 750_070, with the same behaviour as today.

Today _RdTab070 creates a Form070DataSet and filters _750_070 on ChiavePadre equal to "070". It calls AcdaGenerico.FindBySingola, which returns the data set it was given, and casts the result back. When the table comes back empty, it builds a row keyed "070" that is never added to the table, so the caller gets a detached row. I keep all of that and only switch the data set and row type to ds750_070. The generic access layer now builds table names from the table itself, including the schema when the table carries one. So the typed table probably needs to carry what the transfer expects, not what the form declares. I check that ds750_070 exposes the same _750_070 table with ChiavePadreColumn, so the condition and the cast still line up.

The method's return type changes. Every place in this class that stores or uses the returned row, such as the field that receives it, has to take the new row type too. The field names and column accesses still need a look. Tests should cover two cases. When a 070 row exists, it is returned with its values. When none exists, a detached row with key "070" comes back and nothing is written.